The HUD builders repeat two small setups in several places. One is the hidden dragged icon that follows the finger: the kitchen's product list has one and the main HUD's building list has another. The other is the list row that shows only an icon, used for the kitchen level-up popup's unlocked dishes and the level info's rewards. Each copy builds the same objects by hand, so a fix made in one place can easily miss the others. I want each of these built one way in one place, with every list still getting the same drag icon and icon rows it gets today.

Today the kitchen HUD builds its drag item inline. It creates a BuildingWidgetDragItem rect named "DragItem" under the HUD transform, gives it a sprite as buildingIcon, assigns it to the available-products list's dragItem, and then deactivates it. The main HUD's content list repeats those same four lines. The cook level-up popup's unlockedItemsList makes its GfxMeshSpriteListItem template by hand with a sprite itemIcon, and the level info's rewardList does the same.

I will add one static helper next to Icon that creates the "DragItem" rect, attaches the sprite, deactivates it and returns it. Both callers then assign the result to dragItem. The drag icon now starts inactive before it is assigned rather than after, but either way it is inactive once built. The dragOut, dropTarget and onDrop wiring stays inline in each caller, because it differs per list. The icon-only row gets a matching helper beside AmountRow, and the unlocked-dishes list uses it. I could make one generic helper that also takes the list and assigns dragItem itself, but returning the object matches how Icon, Sprite and AmountRow already work, and it keeps the assignment visible at each call site.

The reward row in the level info has one difference I must decide on. It also sets aspectRatio = 1f on its Gfx2DRect, and the shared row helper does not set it. Switching that call site to the helper drops the square aspect unless the helper or the caller restores it. I need to check how those reward icons lay out in the horizontal group without it. If they depend on the square aspect, the caller should set it again after calling the helper.

The helpers are used from other builder files, so they must be visible there. These are probably partial parts of one class, and I need to confirm that. A check should show that after building, each drag item is inactive, has a non-null buildingIcon sprite on its own GameObject, and is the list's dragItem. It should also show that each icon-row template has its itemIcon set. The reward row's aspect ratio needs a check of its own.